When the pen list's check box is toggled with the Space key, the matching pen's visibility does not change the way it does when the user clicks. Keyboard toggling should have the same effect as mouse toggling. Separately, the list's selection-changed handling must not fail when nothing is selected, for example when the selection is cleared.

Today the pen visibility update hangs off SelectedValueChanged. The handler reads checkedListBox1.SelectedItem.ToString(), then calls setPenVisible with GetItemChecked at SelectedIndex. Clicking an item changes the selection, so the event fires. Pressing Space on an item that is already selected only flips its check state. The selection stays the same, so SelectedValueChanged never fires and the pen keeps its old visibility. The handler also calls ToString on SelectedItem without a check. When the selection becomes empty, that would throw a null reference exception.

I'll add a KeyUp handler that calls the existing selection handler when the key is Space, and wire it up in the designer code next to the DoubleClick and SelectedValueChanged hookups. I'm using KeyUp rather than ItemCheck because ItemCheck fires before the check state is stored, so GetItemChecked would still return the old value. By the time KeyUp fires, the toggle has been applied. I'll also add an early return when SelectedItem is null. That matters more now, because Space can be pressed while nothing is selected. A test should check that pressing Space on the focused item changes that pen's visibility, and that clearing the selection does not throw.